The maze test only checks that whatever random reward the maze hands out ends up in the saved rewards. It never controls which reward that is, so a ship look may or may not be exercised from one run to the next, and a wrong pick would still pass. I want the test to set up a save where exactly one reward is still uncollected, and that reward is a ship customization. Then it should check that the maze gives exactly that reward and that it gets saved, so the ship-look reward path is covered the same way on every run.

Right now the test starts with World.FromHub(SceneType.Maze). It runs the panda through the wall and the three stars, then asserts two things: the gas station plant count is 2, and the string from RewardGenerator.RandomReward.GetRewardSubtypeString() is among the keys of GetAllRewardsDictionary(). That second check holds for any reward the generator happens to choose. Which kind of reward gets tested depends on the generator's random choice, so the test pins nothing down about ship looks.

My plan is to make the choice forced. I start the world with World.Start() and fetch RewardLoaderSaver earlier than the test does now. I find the first uncollected reward whose prefab under "rewards/" loads as a SpaceshipCustomization and keep its name as the look. I save every other uncollected reward with RewardCollectStatus.AlreadyInTheBag, then load the hub and then the maze myself, so the maze sees a save with only the look left. I could stub the generator instead, but this way the real selection logic is kept.

That setup has side effects the assertions must reflect. Marking the plant rewards as in the bag probably adds one gas station, so the expected count becomes 3 instead of 2. The reward assertion becomes an equality check against the look, and I keep a check that the look is in the saved dictionary. The test will now spawn a ship-look prefab that it rarely spawned before. The rewards scene builder gives every model a BoxCollider, so I'll limit that to plants, whose spawner copies the model's collider. The doc comment needs to say so. The rest of the run stays as it is: the star loop, the walk to the exit and the return to the hub.